The workbook's collection of supporting-book records and its external-sheet reference table are held in fields with unclear names, and the count of that collection is read through an equally unclear member. Formula parsing, formula evaluation, workbook export and several serializers all go through these members, so the code that builds and resolves 3D and external references is hard to follow and easy to get wrong. Give both members, and the count, descriptive names across every place that uses them. Parsing, evaluation and saving must behave exactly as they do today.

Today the parser reaches two workbook members that carry all cross-sheet and cross-book state. `workbook.ahbw` is an indexable list of `SupBookRecord`. I index it with `bookIndex - 1`, append to it with `Add`, and read its length through `auja`. `workbook.ahbx` is an `ExternSheetTable`. It is created only when first needed, searched by comparing `GetFirstValue`, `GetSecondValue` and `GetThirdValue` for each entry, extended with `AddEntry`, and its newest index is `EntryCount - 1`. Every `Area3DRef`, `ErrorToken2` and `SpanToken` the parser returns carries an index into that table. With names like these the reader has to reconstruct that meaning from usage every time.

The need is readability, not behaviour. I am renaming `ahbw` to `externalSheets`, `ahbx` to `referenceTable`, and replacing `ahbw.auja` with `externalSheets.Count`. The last one needs care. It is safe only if `Count` on that collection returns the same number `auja` did. I should confirm that on the collection type before relying on it, because the table entry for each newly added book is built from `externalSheets.Count - 1`. An off-by-one there would silently point references at the wrong book.

The repeated code invites a bigger refactor. The same find-or-add loop over the reference table appears again and again: match the book index and the first and last sheet, otherwise call `AddEntry` and return `EntryCount - 1`. Lifting it into a helper is tempting. I'm keeping this step a pure rename on purpose. A mechanical rename can be reviewed hunk by hunk with confidence that nothing else moved, while merging the loops would mix structural change with naming and make regressions harder to spot. Other unclear names nearby, such as `ahcg`, `amdr` and the `SupBookRecord` members like `ajed` and `auvz`, stay as they are for now to keep the scope narrow.

The rename has to be complete, or the build breaks. In this file that covers the external-name branch that looks up `SupBookRecord` names, both sheet-range loops, the branches that register a new external book, and the local-sheet fallback that adds a `SupBookRecord` built from the worksheet count. Elsewhere, the other `FormulaParser` partials that resolve multi-sheet ranges and error references need updating. So does the evaluator that maps `MultiSheetRange`, `Area3DRef` and `NameXA` tokens back through `ajaq`/`ajar`/`ajat`, along with the sheet and OLE object serializers that append records and the `WorkbookExporter` loop that writes external links. I should search for any remaining uses of the old names, including reflection or serialization by field name, which would probably not show up as compile errors.

The lazy creation of the reference table matters for edge cases. The `referenceTable == null` checks must stay exactly where they are now. The exporter's null-and-count guard on the supporting-book list must also keep the same logic, so workbooks without external links still skip that export step. The `65534` sentinel pairs used for external names must carry over untouched.

For tests, the rename itself is proven by compiling, but I want behaviour pinned down too. One test parses a formula with a same-workbook 3D reference, one with a sheet range, one with an external book reference and one with an external defined name. Each should check the token type and the reference-table index returned, including that a second identical reference reuses the existing entry rather than adding a new one. A save-and-reload round trip of a workbook with external links should produce the same external link parts as before.